The two places that clear the thread's last error before the mutex calls write the zero with an explicit cast. The cast adds clutter and ties the call to one parameter type. I want a plain zero there, with the already-exists detection working exactly as it does now.

Right now `SetLastError((uint)0)` runs in two places. One is just before `CreateMutex`, so a stale 183 (already exists) cannot be misread afterwards. The other is in the release path, before `ReleaseMutex` and `CloseHandle`. The cast does nothing. A constant zero converts implicitly to `uint`, and to any other integral parameter type, so a bare `0` compiles to the same call. It also keeps compiling if the `SetLastError` declaration changes its parameter type, which the other changes in this set may well do. I still need to check that declaration. I'll drop the cast rather than add an overload or a named constant, because a literal zero already states the intent.

Behaviour should not change. The last error is still cleared before `CreateMutex`, so the later check for 183 is still reliable. The release path still zeroes `m_hMutex` after closing it. A test should pin down that a second acquire of the same `MutexName` still reports that the mutex already exists, that a first acquire does not, and that release leaves the handle at zero.